The stock-order print page under Production.MaterielPrint still calls its helpers through the brametra.Tool namespace, for UIUtil, JSUtil and DBUtil. It also imports brametra.sysservertool. The project is consolidating these helpers directly under the brametra namespace, so this page should resolve them there. The page's print redirect and help lookup must keep behaving exactly as before, and it should stop depending on the old namespaces so the build no longer needs them.

Today the print branch puts the loaded report into Session["reportSource"] and redirects through brametra.Tool.UIUtil.GetCommonPagePath to /Print/Default.htm. The help branch first checks whether the static printstock.htm exists under help/Production/OrderPrint. If it does, it opens it with brametra.Tool.JSUtil.OpenIEWindowRight at width 250. If not, it asks brametra.Tool.DBUtil.IsHelpExists and opens CommonPage/Help.aspx for it. Only if neither exists does it fall through to the ZenberiaDataBase path. The file also has a using for brametra.sysservertool that nothing here appears to need.

The helpers now live as brametra.UIUtil, brametra.JSUtil and brametra.DBUtil. The new JSUtil, for example, is declared in namespace brametra. The neighbouring printwant page is moving the same way. I could add a using brametra and call the bare names, but I'll keep the fully qualified form the file already uses and only drop the Tool segment. That keeps the edit mechanical and matches the sibling pages. Arguments, paths, the 250 width and the order of the two help checks all stay the same.

I'll drop the brametra.sysservertool using. I still need to confirm that ZenberiaDataBase and anything else in this file resolve without it. Elsewhere the project should be compiled once to confirm no remaining reference still needs brametra.Tool.

To test this, I'd pin down that clicking print still sets the session report and lands on the common print page. I'd also check that help opens the static file when it is present, opens the database-backed help page otherwise, and otherwise reaches the ZenberiaDataBase path.